When a save is loaded, the outcome labels "Exact" and "RestoredWithChanges" mislead. "Exact" suggests nothing changed, yet repairs or skipped changes can still be reported. The outcome should only say whether the adventure revision is the same as when saved or has been updated. Adventure baselines must keep serialising exactly as before.

After restoring state and running RepairItems, the load path compares savedRevision with currentRevision. It returns SaveLoadOutcome.Exact when they match and RestoredWithChanges when they don't. The comment already admits that Exact concerns revisions only, while notes may still carry repairs. So the names are the problem, not the logic. I'm renaming them to Same and Updated and keeping the condition as it is. The SaveLoadOutcome enum and anything that switches on it, probably UI or tests, have to follow. I'm not folding "notes present" into the outcome. That would mix two separate facts the caller can already read from the result.

Separately, Baseline now calls JsonSerializer.Serialize with JsonService.Canonical directly rather than going through JsonService.Serialize. That wrapper is probably changing elsewhere, and I still need to check it. Baselines are what later saves are diffed against, so output must be byte-identical. Tests should cover four things: a matching revision yields Same even when notes are non-empty, a differing revision yields Updated, the notes come back with either outcome, and Baseline's output for a fixed adventure is stable.